Saving door time settings fails in two situations. If any of the four "no remote" time values (NoRemoteTime1 to NoRemoteTime4) is unset, validation throws a null reference error instead of treating the slot as empty. When time intervals are saved for a set of doors and no interval rows are supplied, the save can write rows with empty category, order and time values into TimeInterval. A missing time slot should simply count as blank. Saving with no intervals should not create placeholder rows. Both failures leave the door configuration broken or polluted.

The validation code splits NoRemoteTime1 through NoRemoteTime4 on "-" with RemoveEmptyEntries and then passes each result to ValidDateTime. When one of those properties is null, the Split call throws before any check runs. Coalescing each value to an empty string gives an empty array, which is what an empty string already produces, so a null slot behaves exactly like a blank one. I'd rather do that at the call site than add separate null checks for each slot, because it keeps the four lines parallel and leaves the rest of the flow, including the "5020002" error path, untouched. Whether ValidDateTime returns the right answer for an empty array is worth confirming, but that case already occurs today for blank strings.

The save builds #T as an empty copy of TimeInterval's shape, probably fills it with the submitted intervals, and then joins DoorList to #T with ON 1=1 to produce #S for the MERGE. With a LEFT JOIN, if #T has no rows, every selected door still yields one row in #S with null Category, SortOrder, TimeStart, TimeEnd, CreateBy and CreateDate. The MERGE matches on Category and SortOrder, so those nulls never match, and any NOT MATCHED insert branch would add junk rows. An INNER JOIN gives the intended cross product when #T has rows and nothing when it is empty. The rest of the MERGE statement, including any branch that removes existing rows, still needs a look to see how an empty #S interacts with it.

Tests should check that validation with a null NoRemoteTime value doesn't throw and matches the blank-string result. They should also check that saving zero intervals for some doors leaves no null-category rows in TimeInterval, while a normal save still writes one row per door per interval.